When the terminal starts, the exchange and market dropdowns on its screens are empty. The shared exchange/market/segment list they read from is normally filled by the login's server reply, and this terminal does not get that reply. On startup, before the main window opens, the list should contain this terminal's exchange with its equity, derivative, commodity and currency markets and their segments.

Today OnStartup adds resources, wires MemoryManager.OnLogonReplyReceived, then builds and shows the main window and opens the login screen. Nothing populates UtilityEMS, the singleton that the screens' exchange and market boxes read. Elsewhere it is probably filled from a server's logon reply, and this terminal has no such reply to rely on, so the boxes come up empty. I plan to call UtilityEMS.GetInstance.InitializeEMS directly in startup, after the logon callback is set and before the window exists, so every screen sees data from its first paint. I would rather do this than wait for a reply that never arrives.

InitializeEMS takes index arrays whose positions line up with UtilityEMS's name tables. I size them at 8 exchanges, 8 by 10 markets, and 8 by 10 by 7 segments, and pass 9 and 6 as its count arguments plus null for the last parameter. What those counts and the null mean still needs a look at InitializeEMS's signature, so that they match the array bounds and don't overrun a name table. Exchange 1 gets markets 1 to 4. Equity takes segment 1, derivative takes 2 and 3, commodity takes 4 to 6, and currency reuses 2 and 3. A test should check that the exchange and market lists contain these entries after startup, and that a later logon reply, if one ever arrives, still overwrites them correctly.